The online community test stops once it opens the board detail. It never checks that the board list shows each board's article count, or that a title search narrows the article list and shows each article's comment count. I want both covered, so regressions in counting or searching get caught.

Right now the test posts two articles and a comment, clicks btnBoardDetail, pumps the dialog loop, and then disposes the host. It asserts only on the comment text and the uploaded FTP file. The board list in lvBoardDiv and the search path through txtBoardKeyword and btnBoardSearch go unchecked. Both the counts and the search are probably computed server-side, so a broken query would pass silently. I'll extend the same scenario instead of writing a new test, since the tagged board, its two articles and the comment already exist here.

After the detail click, I'll assert that the board row whose text is the tag plus " 자유게시판" shows "(2)" in its second column. Then I'll type the second article's title and click search. Results arrive through BackgroundWorker1, so I'll reuse swList with the same wait-and-poll loop, capped at 15 seconds. The loop should pin the result to that single article, with column 6 reading 1, meaning its one comment. A title that also matched the first article would make the search look broken, so the search term has to be the full "글2" title.